The folder-ID constants in WpDefaultFolderGuid, and similar table-backed constants elsewhere, are all set up together the first time the class is touched. If one entry in the embedded string table is not a valid Guid, the whole class throws TypeInitializationException. That takes down fixed values such as CheckFormulare too, which have nothing to do with the bad entry. I want a bad entry to break only the member that reads it. Everything else in the class should keep working. The shared EmptyDefaultFolders list should also stop being something any caller can change for the whole process.

Today every table-backed member of WpDefaultFolderGuid is a static readonly field initialised with new Guid(EmbeddedStringTable.ReadString(offset)). Those initialisers run in textual order inside the type initializer. They sit alongside fields built from literal strings, such as BezugInReNewDesk, CheckFormulare, Mitunterzeichner and Prüfungsbericht, and the string NebenkostenInIntelliDok. If any ReadString result is malformed, the Guid constructor throws FormatException. The runtime wraps it as TypeInitializationException and marks the type as failed, so every later access to any static member throws, including the literal ones. The existing comment already describes this. The cause is simply that table reads and unrelated constants share one initializer.

My plan is to turn each table-read member into an expression-bodied static property that builds the Guid on every access. The literal-string fields stay as readonly fields. A table read then no longer happens in the type initializer at all, and a bad entry surfaces as a FormatException from that one getter. EmptyDefaultFolders gets the same treatment and returns a new List<Guid> per access. That also removes the process-wide mutable list. The sibling constants class and the MaxColumnCount/MaxRowCount limits get the same change so the behaviour is consistent.

I considered alternatives. A static constructor with try/catch that falls back to Guid.Empty would keep the type alive but quietly hand out a wrong folder ID, which is worse than failing loudly. Lazy<Guid> per member would cache, but it needs extra plumbing for what are small reads. Its default thread-safety mode also caches a thrown exception, so a broken member stays broken either way. Moving the table reads into a nested holder class would still group all of them into one failure. Per-access properties are the simplest way to isolate each member. The cost is a ReadString and a parse on every access, which is probably fine for constants, though hot loops are worth a quick look.

There are edge cases. Guid is a value type, so equality comparisons by callers behave as before. A property is not a field, though. Anything using these members where a field is required, or that finds them via reflection with GetField, would break and needs checking across the project. EmptyDefaultFolders now gives a fresh copy each time. Any caller that adds to or removes from it expecting the change to persist will silently lose that behaviour, so I need to find those callers. A caller that reads the property inside a loop will also rebuild the list on each pass. A single bad offset inside the list still fails the entire list access, but no longer the class. EmptyDefaultFolderBasisDaten remains separate from the list, as its comment says.

The doc comments need updating. The class summary should say that table-read members are read on each access. The EmptyDefaultFolders comment should no longer describe a mutable shared list. The offset-stride note stays. Other constants classes and the Excel view-model limits follow the same pattern, and their comments should match.

Tests should pin down a few things. First, reading a literal field such as CheckFormulare succeeds even when a table entry is made to fail, if the table can be substituted in tests. Second, two reads of the same property return equal Guids. Third, mutating one EmptyDefaultFolders result does not affect the next one. Fourth, the list's count and contents match the expected entries. For the limits, MaxColumnCount and MaxRowCount should return the same values as before.